The rotating face in FaceRotator does not trace a stable circle. Its circle grows or shrinks with the frame rate, and calling Clear does not bring it back to where it started. It should orbit its starting point at a fixed radius on any frame rate, so the animation looks the same on every device.

Right now Update advances timeCounter by Time.deltaTime * 4 and then adds cos and sin of that angle, times radius, to newPos every frame. The step per frame is always radius, but the angle per frame depends on deltaTime. So the traced polygon's size scales with frame rate, roughly radius divided by the angular step. Because newPos accumulates, Clear only resets the angle and leaves the face offset wherever it happens to be.

I'll treat newPos as a fixed centre and set the position each frame to newPos plus (cos, sin) times radius, with z at 0. Scaling the increment by deltaTime would be the other fix the code suggests, but drift still builds up that way. The absolute offset has none. Clear resetting timeCounter then restarts the orbit at angle zero. A test should check that the distance from newPos stays at radius across varied deltaTime values.